Tidy up the user management form's source: it carries an unused namespace import, and some field and constant declarations have trailing comments or values that sit out of line with their neighbours. The file should read cleanly, with no change in behaviour.

The file imports System.Linq. My plan drops the import, which assumes nothing in the file relies on LINQ extension methods or query syntax. I still need to confirm that by building, because a missed Where or Select call would fail to compile. That build is the real check here. No behavioural test applies, since nothing at runtime changes.

The spacing fixes are cosmetic. The someRowDeleted field's trailing Japanese comment gets shifted to line up with the comments around it. The _NAME_ALREADY_EXISTS constant's value gets realigned with _NAME_CANCEL_NEW_NAME above it. I'm leaving _NAME_INVALID's spacing as it is for now. No values or names change, so callers comparing against these validation codes are unaffected. Running a formatter over the whole file would also work, but it would touch far more lines and bury this small cleanup in noise.